In the test scenes, clicking on an agent does not select it. Each character has a click target box on the target layer with a selectable, but a ray hitting that box is not treated as a hit on the character. As a result, tests have to select agents through their HUD portrait button. Clicking an agent in the world should select it the same way a player would, so tests can drive selection with an ordinary click.

In CharacterRecords, each agent in the Manager's m_Agents gets a child box collider on the target layer. The box is centered on the CharacterController's center with a fixed size, and it carries a Selectable whose owner is the character. The input ray does see this box. Whatever resolves a hit back to its owner probably goes through the collider's attached rigidbody, though. A CharacterController-driven character usually has no Rigidbody, so the hit never reaches the character and nothing is selected.

The fix is to give the character a Rigidbody when it lacks one, and to set it kinematic. Its controller still moves it, and physics does not push it or pull it down. The child box then belongs to the character's body. The null check leaves an existing Rigidbody untouched. I still need to confirm that a kinematic body does not disturb the CharacterController's movement or the drone's hovering.

The scene comment should say what the rigidbody is for. The revive test should stop calling the HUD selector's OnPointerClick and select the support agent with ClickAt at its position. That pins down that a world click on an agent selects it, so the right-click on the knocked-out soldier then queues StateReviveTarget.